AddScalerScript declares local variables that hold the result of adding an EnemyScaler to the Game Controller and never reads them. This is unused-variable noise that triggers compiler warnings. It should be removed without changing gameplay, as part of a wider tidy-up of similar clutter.

In AddScalerScript there are two branches that set the bonus text to "What are thoose?!" and then attach an EnemyScaler to the object found by name as "Game Controller". Each branch stores the returned component in a local called `add`. Nothing ever reads it, so it only produces unused-variable warnings. The side effect is what matters here, because AddComponent attaches the component whether or not the result is kept. I'm dropping the assignment and keeping the call. I could reuse the gameController reference instead of calling GameObject.Find again, but that is a behavioural judgment and not plain cleanup, so I'm leaving the lookups and the else-if branches alone.

The same pattern shows up elsewhere. AddEpicPacketText has an unused `gameScript`, and there are single-use temporaries in GameController, BackToMenuScript and others. I'm handling those in the same pass. A test only needs to confirm that picking up the bonus still adds an enabled EnemyScaler when one is missing, and re-enables it when one is already present.